Several members of the assigned-processing-reason class in the GDPR business layer use a local boolean that is simply called `flag`. This happens in the UserConsent setter, in SaveAttrs, and in UpdateUserConsentByKindOnAutoAssignment, and in each place the flag means something different. Readers have to trace every assignment to work out what it controls, and that slows down reviews of the consent logic. The local in each method should have a name that says what it means. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in this class each declare a local bool named `flag`. The name says nothing about its role. In the UserConsent setter, `flag` starts as true and is cleared in two cases: when an upload would set the consent to null, or when a valid current consent would be replaced by an invalid one that was not revoked after the current consent's AcquiredOn. At the end, the setter assigns `_UserConsent` through SetProperty only if the flag is still true. In SaveAttrs, `flag` starts as false and is set in the else branch of the consent handling. After base.SaveAttrs, it decides whether the consent gets its IDAssignedProcessingReason set and is then saved. In UpdateUserConsentByKindOnAutoAssignment, `flag` records whether anything was changed, and it is the return value.

The comments already explain the intent, but the variable does not carry that intent. Someone reading the `if (flag)` test in the setter, or the early return in SaveAttrs, has to scroll back to reconstruct what the flag means. I will rename each local after what it controls. In the setter it becomes `assign`, because it gates the assignment. In SaveAttrs it becomes `saveConsentAfterBase`, because it marks that the consent must be saved only after the base save has produced the primary key. In the update method it becomes `changed`, because it is returned to report whether the method modified anything.

I considered restructuring instead. The setter could return early rather than carry a boolean, and the update method could return true directly at each branch. Both would change the control flow of code with subtle consent rules, such as the revocation-date comparison and the ordering between the base save and the consent save. A pure rename keeps every condition, initial value and branch exactly as it is, so the review burden is near zero. For the same reason I am keeping the existing comments and conditions untouched.

The edge cases here are just about making the rename complete. Every read and write of each local has to change, including the initial declarations, each branch that sets the value, the compound condition `this._UserConsent == null || !saveConsentAfterBase`, and the return at the end of the update method. The locals are method-scoped, so no other member or file refers to them, and nothing outside these methods needs to change. The new names also must not shadow any field or property in the class. `assign`, `changed` and `saveConsentAfterBase` are plain locals, but I should still check that the class has no members with those names.

Since behaviour is unchanged, the existing tests for consent handling should pass as they are. If coverage is thin, it is worth having tests that pin down the current semantics. One should check that a valid consent is not replaced by an invalid one revoked before its AcquiredOn but is replaced by one revoked after. Another should check that a new object's consent is saved after the base save with the new IDAssignedProcessingReason. A third should check that UpdateUserConsentByKindOnAutoAssignment returns true exactly in the branches that modify state.